The Settings screen only lets the player pick a language. There is no way to see or change the player's name, no view of the player's level and how far it is to the next one, and no summary of what the player has done. Separately, when a player holds more heroes or runes than their boxes allow, the main menu says nothing about it. We want a player panel in Settings and a popup on opening the menu that reports an overfull hero or rune box, with a way to expand the box or jump to the list.

Today the menu builder sets up the error popup, the library rewards and view-unit popups, and the tooltips. In Settings it builds only the language note and its dropdown. Nothing is built for a player panel or for box-full popups. The runtime side is arriving in other files. MenuManager.Start will show MaxHeroesExceeded or MaxRunesExceeded when the unit or rune list is longer than the cap. A PlayerProfile component reads the name, level and stats and refreshes on OnPlayerChanged. PlayerManager gains NextLevel and SetName. Without objects in the scene for these, the popups have nothing to show and the panel doesn't exist, so the builder has to create them.

In the settings builder, after the language dropdown, I'll add a "Player" object under settings. It carries a PlayerProfile and has these children:
- a "Name" object with an InputField and a PlayerNameInput, plus a "Submit" button labelled ref_OK;
- a "Level" PlayerLevelComponent with "Value" and "Percent" labels and a "Bar" image;
- a "Stats" label.

I create these objects inactive and activate them only after the fields are assigned. That way OnEnable doesn't run against null references, since PlayerProfile.OnEnable dereferences nameInput and level immediately. The names matter because tests address them by path, for example Canvas/Settings/Player/Level/Value.

For the boxes, I'll add a BoxFull step called from the main build after the existing popups. It uses the same Popup helper rather than a bespoke layout, so the new popups register with the menu like the others. Each max-exceeded popup gets its component, two labels ("Heroes" or "Runes" and "Max"), and two buttons wired through Host.Wire. Expand goes to OnTapExpandHeroBox or OnTapExpandRuneBox. GoToHeroes or GoToRunes goes to the matching go-to handler. The ExpandHeroBox and ExpandRuneBox popups are plain Popup calls for now. I deactivate the heroes popup before adding its component so nothing runs half-wired. The runes one probably wants the same care, and I should check whether Popup already returns inactive objects.

Tests should pin down these behaviours:
- Opening Settings shows the level, the percent and the stats line.
- Typing only spaces leaves Submit non-interactable and keeps the name.
- Typing a name with bad characters stores it cleaned and trimmed.
- Adding XP past the next level's requirement raises the shown level and gives that level's reward.
- Booting to the main menu with more heroes than MaxUnits puts MaxHeroesExceeded on top with the right counts, and GoToHeroes lands on the Heroes section.